The menu's conditional hints, such as the name and clan hints, are not reliably remembered once they have been seen. When a player sees them, the backend service should record them as played, and on the next start on the same device the service should report them as completed so they are not shown again.

This is a test-only change. I want a test in MatchJobTests that pins down the round trip through the service. The scenario runs the host twice on the same device. The first run skips the tutorial and triggers the name and clan hints. The second run does nothing but start. In the first run's log I expect CC_UpdateConditionalTutorial events for ct_005 and ct_006, each with played set to "1". In the second run I look for where CC_GetAllCompletedConditionalTutorials is asked. After that point, the GameSparks answer's scriptData result must list exactly ct_005 then ct_006.

I search only the part of the log after the request, so an unrelated earlier answer cannot satisfy the check. I match on the exact JSON fragments, which also pins field order and the string "1" for played. I reuse the existing helpers NewDevice, HostRun.RunHost, SkipTutorial and NameAndClanHints rather than writing new scripts. Sharing the device between the two runs is what makes the persistence observable. Whether the host code already passes this still needs checking.